The color-sorting loop in this sort routine uses a flag named `hack`. The name says nothing about what the flag tracks, so the loop's exit condition is hard to read and easy to break. Give the flag a name that states its meaning. Sorting behaviour must not change.

The routine sorts `colors` with a shrinking gap, `height`. It starts at `colorCount` and is reduced at the top of each outer pass. Before each pass the flag is set true. Any swap between `colors[n]` and `colors[m]` clears it. The do-while repeats while the flag is false or `height` is not 1, so it stops only after a full gap-1 pass with no swaps. The comment already explains this, but the name `hack` suggests a workaround rather than a "no swap happened" marker. I'll rename it to `noSwap`. That makes `!noSwap || height != 1` read directly as "keep going while something moved or the gap is still wider than one."

This is a pure rename of a local variable. The declaration, the reset, the clear inside the swap branch and the loop condition all change together, and nothing outside this method refers to it. I'm not inverting the flag to something like `swapped`, because that would mean flipping every assignment and the condition, which risks a logic slip for no gain. Any existing test of the palette sorting should pass unchanged. A useful one to check is that an already-sorted and a reverse-ordered color array both come out in the same order as before.